The active player title sometimes stops showing for other players after the local player's network object gets a new ZDO, for example after a respawn or a world change. The periodic sync sees an unchanged title and skips writing it. The title should be re-replicated whenever the owning ZDO changes, so other players keep seeing it.

Right now the sync method keeps only the last title id it wrote, in the static _lastSynced. On a non-forced tick it returns early if the id matches. Being a single string, that cache is tied to the string only, not to the ZDO the string was written to. If the player's m_nview ends up on a different ZDO while the title stays the same, nothing is written. The new ZDO then never carries ZdoTitle until the player re-equips a title or something calls with force.

The cheap fix is to remember which ZDO was last written, using its m_uid as a ZDOID, next to the id. The dedup then holds only when both match. I would rather do that than drop the dedup or force a write every tick, because the comment says the tick is meant to be cheap. The forced path is unchanged. The null/valid/owner guard still runs before GetZDO, so the zdo is probably non-null there.

A test should pin down these cases:
- Calling with the same title on a new ZDO writes the title to that ZDO.
- Repeated calls on the same ZDO with the same title still skip the write.